The car controller works, but it is hard to read and maintain. Two toggle flags have cryptic names, so it is not obvious that one tracks the water effect and the other the inner camera. The stored platform is kept as a plain integer and compared through casts. There are redundant ternaries, multiplications by one, and an unused local. I want the code cleaned up so its intent is clear, with driving, braking, platform input handling, camera switching and water toggling behaving exactly as they do now.

Today the controller keeps two booleans, `sir` and `camS`, that record whether the water effect and the inner camera are switched on. They are reset in `Start` and flipped in two places: the editor mouse path and the touch loop for phones. When the `cameraS` object is hit, `camS` decides whether `inerCam` is activated or deactivated. When the water object is hit, `sir` decides whether the sprite becomes `s1` and the looping waterfall sound starts, or the sprite goes back to `s2` and the audio stops. The names give no hint of any of this, so anyone reading the toggle blocks has to work out the meaning from the bodies. I will rename them `isWaterOn` and `isInnerCameraOn` everywhere they appear: the declaration, `Start`, and both input paths. The logic itself stays untouched.

The platform handling has a similar readability problem. `platform` is declared as an `int`, filled with `(int)Application.platform`, and then compared against values like `(int)RuntimePlatform.Android` and `(int)RuntimePlatform.OSXEditor`. Casting both sides to int gives the same result as comparing the enum values directly. So I will type the field as `RuntimePlatform`, assign `Application.platform` without a cast, and drop the casts from the Android/iPhone check and the OSX/Windows editor check. I considered keeping the int and wrapping the comparisons in a helper, but the enum already expresses this and a helper would add a name for no gain. Any other place in the file that still treats `platform` as an int will now fail to compile, which is the behaviour I want. I still need to scan the rest of the class for such uses.

A few expressions carry noise that hides their meaning. `PlayerPrefs.GetInt("fourwheeldrive") == 1 ? true : false` is simply the comparison itself. `brake = this.rigidbody.mass*1f` is the mass. `power = power * enginePower * 1` is the product of the two. Removing the ternary and the multiplications by one changes no value. For the brake, the float multiply by 1 is exact, so braking torque stays equal to the rigidbody's mass, as the comment there says. The comment about 0.6 × 200 giving 120 remains accurate.

Inside the touch branch there is a local `bool c = false` declared just before the finger loop. It appears to be unused, so I will delete it. If anything further down that block does read it, the compiler will tell me at once, and I would then put it back rather than guess at its purpose.

I am deliberately leaving other things alone, even though they invite cleanup. The `== false` / `else if (== true)` shape of the toggle blocks could collapse to a single negation. The mouse and touch paths duplicate the toggle logic almost line for line. `inerCam` is misspelled. All of that is public-facing or structural, and I want this pass to be a pure rename and simplification that is easy to review and carries no behavioural risk. `inerCam` and `cameraS` are public fields, and renaming them could break serialized references in scenes. The private flags and the private `platform` field carry no such risk.

To test this, I would confirm that repeated taps or clicks on the camera button alternate `inerCam` between active and inactive, starting from inactive after `Start`, on both the editor and touch paths. The water button should alternate between sprite `s1` with the looping waterfall clip playing and sprite `s2` with audio stopped. Lifting all fingers on Android or iPhone should still zero power and brake, and mouse handling should still run only in the OSX and Windows editors. A stored "fourwheeldrive" of 1 should enable four-wheel drive, while any other value, including a missing key, should not. Braking should set `brake` to the rigidbody mass, and power should equal the input times `enginePower`.